When a business day is closed while the cloud is still behind by more than one z-count, for example a table from day 1 is still open and day 2 has already been sold and then closed, the upload after the close does not bring day 2's archived bill to the cloud. Day 2's bill and its lines should arrive as archived data under their archive header, with their old id and z-count 2. Archived lines also reach the cloud with price level 0 instead of their real price level. Both gaps leave the cloud's turnover for the closed day wrong or incomplete.

The synchro code works out which z-counts the cloud has not yet seen as archived and holds them in `missingZcounts`. When that list is not empty, it calls `SecondStep` once, with `missingZcounts.First()`. Then it calls `FillUmsatzDaten` and returns. So in any one upload only the oldest missing z-count is carried into the archive data. Any later z-count in the list is skipped by this path.

That is exactly the case here. The cloud holds z-count 1 live, because T91 from day 1 is still open and nothing from that day is archived. Day 2 sells on T94, and that table is uploaded live. Then the close of day 2 moves the T94 header into `TableHeaderArchive` and its row into `Tabledataarchives`, and the organisation goes to z-count 3. On the next upload both z-count 1 and z-count 2 are probably missing in the cloud's view. The first entry is z-count 1, so the archive step never runs for z-count 2, and the day that was actually closed never lands in the cloud as archived.

I will run `SecondStep` for every entry in `missingZcounts` rather than only the first. The other choice would be to keep one z-count per upload and rely on later uploads to catch up. But this branch returns right after `FillUmsatzDaten`, so catching up would depend on the cloud's view changing between runs, and an open table from an older day could keep the first entry stuck. Looping over all missing z-counts fixes it in one upload. `FillUmsatzDaten` is still called once afterwards with the same arguments, so the lists `SecondStep` builds up must be able to take several z-counts at once. I still need to check that it only appends and does not reset them.

A second defect turns up in the same data. In the JSON model for archived lines, `pricelevel_id` is never assigned. A comment even says archived lines send 0. I will take it from `item.PricelevelId`, the same way the nearby fields come from the item. Otherwise the day 2 line would reach the cloud with a wrong price level even after the archive path is fixed.

The test has to reproduce the state the cloud really sees. It puts a live day-2 header and line for T94 in place, copying the line from row 9001, and uploads once. It then performs the close by hand, as FUNCTION 801 does: it archives the header as 7400002, archives the line, deletes the live rows and sets the organisation's z-count to 3. After a second upload it reads the last POS-UPLOAD and checks two things. The `pos_table` entry for archive header 7400002 must carry old_id 7400001, is_archive 1 and zcount 2. The `pos` line 7400001 must point at header 7400002 with zcount 2 and pricelevel_id 1, the price level copied from row 9001.

The organisation's z-count is shared fixture state, so the test restores it in a finally block. The same block deletes the archive rows and any leftover live header, so the other tests in the class still see the day-1 situation with T91 open. The fixed ids 7400001 and 7400002 keep the test's rows apart from the fixture's own data.